Holding Shift while requesting a gas switch is meant to trigger the forced switch instead of the normal one. The switch request is handled off the UI thread, so the Shift check is unreliable or fails there. The forced path should work whenever Shift is held.

Right now the code sets IsSwitchingAlim and then calls Keyboard.IsKeyDown for LeftShift and RightShift directly to choose between SWITCHGASFORCED and the normal command. This request arrives on a background thread. WPF's Keyboard is tied to the dispatcher thread, so reading it from a worker thread probably throws or gives a wrong answer. Either way, the forced path is not chosen reliably.

I'll keep the same check but run it through Application.Current.Dispatcher.Invoke and return the bool. The key state is then read on the UI thread, and the branch stays as it is. Invoke is synchronous, which is what I want here because the branch needs the answer before it goes on. BeginInvoke would not give me that. If this code ever runs on the UI thread itself, Invoke runs the lambda inline, so that case is fine. Application.Current could be null during shutdown; that probably needs a look. A test should check that holding Shift picks SWITCHGASFORCED and that releasing it picks the normal command, with the request coming from a background thread.